Item link validation misbehaves in several ways. For link types 70 and 80, every non-foreign link is rejected as a duplicate, even when its target item appears only once. The AmountTo rule decides whether to run by looking at the From indivisible amount rather than the To one. A zero indivisible amount, in either direction, can crash validation with a divide-by-zero. The HasRate flag also seems to be registered against the wrong property. Users should see the uniqueness error only for real duplicates. The amount rules should run only when a meaningful step for that side exists.

Several small faults in the ItemLink business rules together produce wrong or crashing validation. I'll go through them in order of how much they hurt users.

The uniqueness rule for IDItemLinkType 70 and 80 returns a failure (ItemLink_UniqueIDItemForUnionIntersection) whenever the link is not foreign. It never checks for a duplicate, so any local union or intersection link is invalid. The message names the target item, so the intent is clearly "this IDItemTo appears more than once". I'll keep the non-foreign condition and add a count over the sibling links in the parent: cast item.Parent to ItemLinkCollection and count entries whose IDItemTo equals this item's. Greater than one means a duplicate, because the item counts itself. The "as" cast gives null if the link has no parent or a different parent type. I still need to confirm that this rule only runs on links that sit in an ItemLinkCollection.

The AmountTo rule's guard tests IndivisibleAmountFrom against decimal.MinValue and then takes a modulo by IndivisibleAmountTo. That pairing is a copy error. When From is loaded and To is not, the modulo runs against decimal.MinValue. When To is zero, it throws DivideByZeroException, which the comment already admits. The guard should test IndivisibleAmountTo, the same value the rule divides by. It should also treat zero like MinValue, meaning "no step defined". I could catch the exception or return a failure for a zero step, but a zero step isn't a user error. It means no divisibility constraint exists, so skipping the check is the honest outcome. The AmountFrom rule needs the same zero exclusion. Its guard already uses the correct property, but it has the same divide-by-zero risk. Once zero can no longer reach the modulo, the comments warning about the throw are stale, so I'll trim them and keep the worked examples.

HasRateProperty is registered with the lambda p => p.IsForeignItemLink. The lambda probably supplies the property name, so HasRate ends up bound to the IsForeignItemLink name. That probably means HasRate reads or collides with the foreign-link flag, and the amount rules' HasRate check then depends on the wrong data. Pointing the lambda at p.HasRate fixes that. The rest of the registration stays as it is: no friendly-name resource, and Update and Insert metadata both false. I should check whether the data-loading code that sets HasRate relied on the wrong name. It should now load the correct value.

For the amount rules, the order is unchanged. The ValueRequired check runs first, and the modulo applies only if a value is present. The failure message still formats the relevant indivisible amount. The edge cases are a step of MinValue or zero, which should skip validation entirely, and a negative or fractional step, which keeps the existing modulo behaviour.

Tests should cover the following. Two non-foreign type-70 links with the same IDItemTo in one collection both fail. A single one passes. A foreign link passes regardless. The AmountTo rule does not fire when only IndivisibleAmountFrom is set. With a To step of 0.25, 1.5 passes and 1.3 fails. A zero step on either side yields no error and no exception. HasRate round-trips independently of IsForeignItemLink, which proves the property registration fix.